The ActiveX wrapper namespace AxIPDFEDITORLib exposes event argument classes for the PDF editor shell's events (document view activation, close and cancel-close, progress start/update/stop, modified, open URL, print, process action, show dialog, popup menu, status text change), but there are no matching handler delegate types. Host applications cannot declare or subscribe handlers with the expected signature, so these shell events are effectively unusable from .NET. Please provide one handler type per shell event, each taking the sender and the corresponding event argument object, following the usual Windows Forms ActiveX wrapper convention.

The namespace already carries a set of event argument types named _IPDFEditorShellEvents_*Event, probably alongside an Ax control class that should raise them. What is missing is the delegate for each of those events, so an event field such as ActivateDocumentView has no type to be declared with and client code has no signature to match. I am adding fifteen delegates at the end of the namespace, one each for ActivateDocumentView, CancelCloseDocument, ChangeProgress, CloseDocument, Modified, OpenURL, PreCloseDocument, PrintDocumentObject, ProcessAction, ShowDialog, ShowPopupMenu, StartProgress, StatusTextChanged, StopProgress and UpdateProgress.

I keep the standard AxImp shape: a void return with (object sender, TEvent e), named by appending "Handler" to the argument class name. I could reuse EventHandler<T>, but naming distinct delegate types matches how the rest of the wrapper is likely declared and keeps any existing event declarations compiling without edits. Events whose COM signature carries no parameters would normally use plain EventHandler, so I only create delegates for events that actually have an argument class. I need to confirm that each referenced argument class exists with exactly this spelling, since a single mismatch breaks the build.

Other places need a look: the Ax control's event declarations and the sink class that raises them must refer to these delegate names, and the raise methods must pass `this` as sender. A test should subscribe a handler to each event on the wrapper and check that raising it through the sink delivers the sender and an argument object carrying the expected values. The cancel-style events, such as CancelCloseDocument, should also get a check that a value the handler writes back into the argument is read back by the sink.